Compressor rows built during a search never reach the full compressor list. Each row is built into a table that holds at most that one row, and callers are relied on to merge it in, so the shared list can stay empty or incomplete. The rows also leave out several values the record already holds: the FC unloader and tandem settings and the "_Left_KW" fields for compressor number, suction group, evaporator superheat, liquid temperature, natural subcooling and the unused slot. The full list should receive every finished row with all of these values filled in.

At present the routine clones the schema of _dtCompressorList, fills one new row from _structCompressorList(mintRecordCounter), adds it to the clone, accepts changes and returns that one-row table. The comment at the top says the caller must merge it into the full list. I don't want to depend on every caller doing that. Several search paths, such as search by model and the main search, rebuild the table with CreateCompressorListTable and then loop over the rows, so the routine should feed the shared table directly. I still return the clone so callers that read it keep working.

I use ImportRow on _dtCompressorList rather than Rows.Add, because drNewRow already belongs to dtCloneTable and cannot be added to a second table. ImportRow copies the values and the row state. Since I call it after AcceptChanges, the copy comes in as Unchanged, which matches the clone. The copy matches on column names, so I still need to confirm that CreateCompressorListTable defines FCUnloader1, FCUnloader2, FCTandem and the six "_Left_KW" columns. Otherwise the new assignments on drNewRow throw. The struct field for the tandem is named FCTandems while the column is FCTandem; the assignment maps the one onto the other.

I also need to check whether any caller already merges the returned clone into _dtCompressorList. If one does, every row would now appear twice, and that caller would need its own merge removed. A test should run a search with more than one passing row and then check three things: _dtCompressorList holds exactly one row per kept compressor, the nine new columns carry the struct values, and the returned table still holds only that row.